The multiplayer packet type names are inconsistent. Some are PascalCase descriptions like PreSpawnObjects, SpawnObjectAtTime and CrashInformation, and some call sites serialize the enum without an int cast. The packet type names should follow one uppercase convention, and every sender should write them the same way, so that senders and receivers stay in sync.

In HighwayGameManager, the server writes PacketType.PreSpawnObjects as an int before the pre-spawn pool data, and the local spawn path writes PacketType.SpawnObjectAtTime before type, index and laneNumber. The PacketType enum is being renamed to uppercase, shorter names (PRE_SPAWN_OBJECTS, SPAWN_OBJECT, CRASH), so these references have to follow it or they will not compile. The values are still cast to int. I'm not touching the payload order (cars, hazards, roadblocks), so readers stay compatible.

Elsewhere, Motorcycle sends the crash packet without a cast. I'm adding (int) there so every sender serializes the same way. Whether the bare-enum overload wrote a different width is something I should still check. The receiving dispatch probably switches on these enum members too, so it needs updating. A test should check that a pre-spawn and a spawn packet round-trip, and that the receiver maps each int to the right handler.